The coroutine names in DemoMenuManager are misspelled ("Pelettes", "Mulitp"), and they follow no common pattern. One of them, OnlineMulitpOff, sits right next to the public OnlineMultipOff and differs from it only by that typo. That makes the class hard to read and easy to misuse. The names should be spelled correctly and consistent with each other, and menu behaviour should not change.

Each panel in DemoMenuManager has the same shape. A public method plays "FadeOut" on the Animator of the panel's first child. It then starts a private coroutine that waits before calling SetActive(false). The wait is 0.2 seconds for the multiplayer panels, and the palettes comment says 0.2 seconds as well. The coroutines are named PelettesMessageOff, LocalMulitpOff and OnlineMulitpOff. The last one is the worst case: it is one transposed letter away from the public OnlineMultipOff that starts it, so a reader or autocomplete can easily pick the wrong one.

I will rename the three coroutines to PalettesMessageOff, LocalMultipMessageOff and OnlineMultipMessageOff. The pattern is panel name plus "MessageOff", taken from the palettes one. This keeps the private coroutine names clearly apart from the public handlers. I also considered fixing only the letters, but that would leave OnlineMultipOff colliding with its public caller and LocalMultipOff differing from localMultipoff only by letter case. The public methods keep their names, because UI buttons probably bind to them in scenes or prefabs, and I won't touch that. The StartCoroutine calls use the method directly rather than a string, so the compiler catches every reference. Still, it is worth searching the project for string-based StartCoroutine or Invoke calls that use the old names. The timing and deactivation logic stay the same, so the only check needed is that each panel still fades and turns off.